The record parser is full of explicit casts that do nothing: `(int)` on ushort counts used as array sizes, loop bounds and comparisons, and `(double)` on scale exponents passed to `Math.Pow`. They make an already dense binary-format reader harder to read and review, and suggest conversions matter where they do not. The same noise appears elsewhere in the project. I want these redundant casts gone so the parsing logic reads plainly, with parsed results, scaled limits, array sizes and byte consumption left exactly as they are today. This is cleanup only. It must not change behaviour.

The parser reads a pin count `psrNum` and a result count `numRes` as `ushort`. It then writes `(int)psrNum` or `(int)numRes` everywhere those values size an array, bound a loop or take part in a comparison. The scaling code does the same kind of thing: it multiplies limits, default values and results by `Math.Pow(10.0, (double)resScale)` or `Math.Pow(10.0, (double)this.CurrentScale)`. None of these casts changes anything. A `ushort` widens implicitly to `int` in `i < psrNum`, in `new byte[psrNum]` and in `this.ItemCodes[TestKey].Count < psrNum`. An integral exponent also widens implicitly to `double` for `Math.Pow`. The casts only add noise to code whose real subtleties live elsewhere, such as the nibble reads that advance `i` twice per iteration, the NaN-to-null handling and the rule that a wider pin list replaces the stored one.

So the fix is simply to drop the redundant casts and leave every expression otherwise as it is. I do not want to change the variable types instead, for example by reading the counts straight into `int`. That would touch the `ReadUInt16` calls, which define how many bytes each field consumes, and this cleanup should not go near the byte accounting.

A few spots need care. In the skip branch, `byteLength` is computed as `(ushort)((psrNum + 1) / 2)`. With the inner `(int)` gone, `psrNum + 1` is still evaluated as `int` because of numeric promotion, so a count of 65535 cannot wrap to zero. The outer `(ushort)` cast is a real narrowing conversion and has to stay. Likewise `(float)resArray[i]` unboxes an `object` and is needed. Only widening casts go.

The guards `psrNum < this.RecordLength - this.BytesConsumed` and `numRes < ...` compare a ushort against whatever type that subtraction yields. It is probably `int`, so removing the cast leaves the comparison signed. I still need to confirm the declared types of `RecordLength` and `BytesConsumed`. If either were unsigned, the subtraction's result type and sign behaviour would matter.

Where `this.CurrentScale` becomes plain `CurrentScale`, I should check that no local or parameter named `CurrentScale` is in scope in those methods. If one were, it would shadow the field. The same cast cleanup goes into the other parser and the histogram and repair code, to keep the project consistent. In the histogram percentage, `(list2.Count - num3) * 100 / (double)list2.Count` still divides as a double because the divisor keeps its cast, so the result does not change. In `myHt.Add(keyStr, dtRepair.Rows.Count)` the int boxes implicitly exactly as the explicit `(object)` did.

A test should parse a set of real data files with the current build and with the cleaned build, and compare outputs: the rows in `RecordsByEntry`, `ItemCodes`/`ItemNames`, and the final `BytesConsumed` per record. It should pin the scaling example from the comments, where a limit of 0.5 with scale -3 becomes 0.0005. It should cover an odd pin count, where 3 entries take 2 nibble reads, and a record whose result flag sets every value to `DBNull.Value`. A large-count case, or one where the count is not smaller than the bytes left in the record, would confirm the skip branch reads the same number of bytes as before.